The floor planner's Other tool only learns which kinds of "other" equipment a franchise and account have. It never gets the names of the individual pieces under each kind, so the planner cannot offer or record a specific item. The planner should receive each active item's kind and name for the current franchise and account, in a stable order. Inactive items and other franchises' items must stay out.

Today both the mitigation and loss screens ask CommonDataUtils.GetOtherEquipmentTypes for a list of kind strings and fill floorplanner.OtherTypes from it. Whatever source lies behind that list, only the kinds reach the planner, not the equipment names. I plan one query on OTHER_EQUIPMENT that returns EQUIP_TYPE_NM and EQUIP_NM. It filters on FRANID and PRI_ACCT_CD, keeps rows whose ACTIVE is null or 1, and orders by type then name. GetOtherEquipmentTypes then becomes a Distinct over that table's type column, so the two views cannot disagree. Both screens also have to hand the table to the floor object next to the existing OtherTypes fill.

The test should seed rows through _db and check several things. Two active heaters come back sorted as strings, so "Heater 10kW" sorts ahead of "Heater 5kW". The first row's kind is "Heater". A fan with ACTIVE 0 is dropped. A pump under franchise F2 is not returned for F1. The distinct kinds for F1 are just "Heater". That pump row omits ACTIVE, so it only tests the franchise filter. A null-ACTIVE row for F1 would be needed to pin the ISNULL default as well.